The capture-animation timing code in the scoreboard carries a redundant explicit cast that adds noise without affecting the result. It should read as plain, idiomatic arithmetic, consistent with the tidy-up happening in sibling components, while the animation timing stays exactly the same.

When a capture animates toward the goal, the scoreboard derives a base time from the path length and adds a staggered `extraTime`. That value is `0.1f` times `_captureCountOneFrame % 3`, clamped to the range 0 to 0.3. The remainder is explicitly cast to float before the multiply. Since `0.1f` is already a float, C# promotes the integer remainder on its own, so the cast does nothing. The field is probably an `int`, and I should confirm that. If it were a `double`, dropping the cast would hand `Mathf.Clamp` a double. If it is an integer type, the result is identical, and a negative count still clamps to 0.

I'm dropping the cast rather than restructuring the expression. The point is readability, not new behaviour, and this matches the same sweep in `SineGenerator` and `BombTrigger`. A test should check that `extraTime` still comes out as 0, 0.1, 0.2 and then back to 0 for counts 0 through 3, so the clamped `time` is unchanged.